Two behaviours have no test. The first: a cross-game record for a user with no advertiser id must come back from serialization with the right coin wallet, payer flag and Facebook flag. An empty field in the middle of the record is the kind of thing that quietly shifts or drops the fields after it. The second: a themed inner shadow, configured the way a prefab configures it, must show at twice its theme table's blur size and offset. I want both pinned by tests.

The only work is in the rules test class. No production code changes. For the cross-game record, `Serialize` produces a string and `Deserialize` takes an array. The natural round trip is to split the string on ':' and hand the parts back, which is probably how the real loading path reads these records. An empty `advertiserId` gives two adjacent separators. A reader that skips empty parts or indexes from the wrong end would misread everything after that field. That makes the last fields the ones worth checking: `coinWallet`, `payerflag` and `fbFlag`. I give them non-default values and compare them together as one tuple. I don't know how `Deserialize` walks the parts, so I'll check that it really takes the split string before I rely on it.

For the shadow, I want to follow the prefab path, not a convenient public setter. A prefab fills in private serialized fields, so I set `_useThemes`, `_shadowType`, `_innerShadowLevel` and `_themedColor` through reflection and then call `OnThemedSetup`. I call `World.Fresh()` first so no earlier scene state leaks into the test. The expectation is read from `innerShadowPropertyMap` for the same level and doubled, instead of using literal numbers, so the test follows the table if it is retuned. What the test pins down is the doubling of both `Size` and `OffsetDistance`, not particular pixel values.